The Correlate.NET wrapper classes are hard to read. Cryptic local and field names such as `enumer`, `fdd`, `li`, `_ii`, temporaries that are declared and never needed, and redundant casts obscure otherwise simple loops. The wrapper should be tidied for readability, with no change in behaviour for callers.

In this constructor, when `_meta` is set, the loop walks `meta.MetadataFields`. In step with that, it advances an enumerator over `metdef.Fields`, casts the current item to `ICorAxMetadataFieldDef`, and adds a `CKField` built from the field's name, that definition, and the field itself. The logic is fine. What hurts is the naming: `enumer`, `fdd`, `li`, and a `CKField fs` that is set to null and then immediately overwritten. I will rename these to `fieldDefs`, `fieldDef` and `field`, and pass the new `CKField` straight to `Add`.

The same kind of cleanup goes into the sibling classes. That covers the `_ii` enumerator field, the needless `as IEnumerator` and `(IEnumerator)` casts, boxing written as `true as object`, and the string temporaries in the URL builders. Behaviour must stay identical, including the existing quirk that `MoveNext()`'s return value is ignored, so a shorter `metdef.Fields` still yields a null definition. Existing tests around field enumeration and URL building should keep passing unchanged.